The design templates label their editor and expand-mode settings inconsistently. Some use `AlfaPropGridEditorTypes.COLOR` with `ExpandEditModes.DONT_ALLOW_EDIT`, and others use `ExpandEditModes.No`. The enum members these templates refer to should follow one consistent naming style, so templates read uniformly and are easier to maintain.

In VoiceRecorderFeedbackBarTemplate, the backColor and foreColor members declare `DesignEditorType = AlfaPropGridEditorTypes.COLOR` and `EditInExpand = ExpandEditModes.DONT_ALLOW_EDIT`. Sibling templates have the same shouty constants. ChatbotOptionStylesTemplate and others use `ExpandEditModes.No` for what appears to be the same "no editing in expand" idea. The enums are being moved to PascalCase names: `ColorEditor` for the color editor and `None` for the expand mode. Every reference has to follow, or the build breaks. I am keeping the old names off this file so I don't mix styles within a template.

This file only needs its two attributes updated. The label, the member name, `ConverterType = typeof(ColorConverter)` and the fields themselves stay exactly as they are. I still need to check that `None` carries the same meaning as both `DONT_ALLOW_EDIT` and `No`. Folding two old names into one only works if they really were synonyms. A test should confirm that these members still open the color editor and still cannot be edited in expand mode.